In the "look" command, the code that prints visible labels has a redundant null fallback on the label text. The emptiness check just before it already rules out null. This makes the intent murky. The "look" output should stay exactly the same, but the expression should say directly what it does.

The "look" case walks every UILabel from FindObjectsOfType. It keeps a label only when it is enabled, its text passes !string.IsNullOrEmpty, and the absolute x position of its transform is under 5000f, because hidden panels are parked far off to the side. It then prints the path and the text with newlines escaped. The print applies `?? ""` to label.text even though the IsNullOrEmpty test has already rejected null. That coalesce can never fire. It also suggests to a reader that null can get this far, which is wrong.

I will drop the coalesce and call Replace on label.text directly. Short-circuit evaluation means Replace only runs once the text is known to be non-null and non-empty. The one assumption I need to check is that label.text returns the same value on both reads. That is probably true for a plain property, but if it is a computed getter with side effects, caching it in a local would be the safer form. The output format stays the same, so a test of "look" should give identical lines for labels with multi-line text and still skip labels that are empty, disabled, or off-screen.